When an I++ inspection plan is imported with SYBETRO IMPORT of type IppZip and the project is then exported with SYBETRO EXPORT as IPP_ZIP, the exported archive does not carry the imported plan with its elements updated. The round trip should keep the plan's IPEs, identified by their SystemID uuids, so that the exported inspection plan matches what was imported. Without this, an import-then-export workflow loses the link to the original plan and downstream I++ tools cannot match elements.

Right now the IppZip branch of the import command only runs new DmsConverter().LoadFile for each file into storage. The plan file is not kept anywhere. According to the note I'm writing alongside, the I++ export (Base.FileExportAny) looks in the project's user-data folder for the plan whose IPEs it updates. After an import there is nothing there, so it has no plan to update and the imported SystemIDs cannot appear in the output.

The fix I want is to copy each imported file into that folder as part of the import. I'll ask Command.ProjectPropertiesWorkspace_FilenameGet for the workspace path, remove the extension with SYBETROTools.GetPathWithoutExtension, and append "_Files\user-data". I'll create the directory with Directory.CreateDirectory, which also works when it already exists. Each file gets copied with overwrite set, so importing the same file name again replaces the older copy. LoadFile still runs on the original path as it does today. I could have the exporter read the source path some other way, but it already reads user-data, so the smallest change is to put the file there. Whether the export picks the right file when user-data holds several plans still needs a look.

For the test, I'll point HostWorkspace.WorkspaceFile into the temp dir and write a minimal plan with one IPE_Circle whose SystemID uuid is fixed. A macro will import it and then export IPP_ZIP. I'll open the zip, pick the one entry whose name ends in "_inspection_plan.xml", and assert that it contains that uuid.